The SVG symbol class is hard to read and maintain because several of its fields, and one property, have names that say nothing about what they hold: the file the symbol is loaded from, its native size, its requested pixel size, the cosine of its rotation angle, its outline colour and its percentage position shift. Even the doc comments repeat these names, so they don't help either. I want these members to have names that describe what they mean. Loading, sizing, positioning and drawing must behave exactly as they do now.

Right now the SVG symbol code stores its state in fields whose names give no clue to their purpose. The summary comment above the field block already lists what each field is for: canvas, size, sine, cosine, scale, the two colours, centring, offset and shift. But the code itself reads as a series of unclear names. LoadSvg passes b8E025vaS to TGIS_FileSVG.Load, and b8E025vaS is a property that just returns Name. The size read back from the file goes into jk7dILOU7. Draw checks sWtq1pv0H against 1 and passes p1G5tOiVj and EeXZ7K9L0 to the SVG file. setPosition shifts the offset by k5Kp8uCsF as a percentage. The doc comments on Reload, LoadSvg and Draw use these same names, so they explain nothing to a reader.

I am renaming six members by what they do. b8E025vaS becomes FileName, because it returns the name used to load the file. jk7dILOU7 becomes NativeSize, the size worked out from the loaded SVG's box. sWtq1pv0H becomes PixelSize, the requested size that getWidth and getHeight return. p1G5tOiVj becomes AngleCos, since it is set to Math.Cos of the angle. EeXZ7K9L0 becomes OutlineColor, which is set from _outlineColor. k5Kp8uCsF becomes PositionShift. The rest of the fields (asxxwPOJ8, clg, wFmePZuqp, vDstDkLaO, cle, qBRYAWCZo) I'm leaving alone for now, to keep this step small and easy to review.

I could have left the fields as they are and added more comments, and the field block already has a descriptive comment. But a comment placed away from the code doesn't help at each use, such as the long Draw call with eight arguments. Names do. I'm also keeping the access levels unchanged: internal for the fields and protected internal for FileName. This keeps the change a pure rename. It needs to be a rename of the declarations and every reference to them. The field declarations, the assignments in the prepare method and the getWidth/getHeight bodies are in one place. LoadSvg, the NativeSize computation, setPosition and Draw are in another. All of them have to move together, along with the doc comment text that mentions the old names. Because the members are internal or protected internal, other code in the assembly or in subclasses may use them too. The compiler will catch any direct references. Anything that reaches these members by name as a string, such as reflection or serialization, probably needs a separate look.

Behaviour has to stay exactly the same, including the edge cases. NativeSize still starts at 1. After loading, it is either the diagonal or b, depending on whether either ratio of the box sides is above 100, and it is set back to 1 if the result is 0. That guard matters because the prepare step divides _size by NativeSize to get the scale. Draw still does nothing when PixelSize is below 1. The percentage shift in setPosition is still skipped when a is 0, and it is still rounded before being added to the offset.

Nothing outside this class should change, apart from callers that might use the renamed members, and those still need to be checked. Default values move with the renames: NativeSize and AngleCos keep their initial value of 1.

A test should fix the current numbers so that the rename can be shown to change nothing. After loading, NativeSize should be about 5000.04 for a 5000 by 20 box and 100 for a 200 by 100 box, as the existing comment states. A zero-size result should give 1. With a equal to 200 and a shift X of 10, the offset should move by 20, and there should be no shift when a is 0. Draw with PixelSize 0 should not reach the SVG file at all. With PixelSize 1 or more, Draw should pass the cosine and the outline colour through unchanged.